Several problems in the sale order document editor need fixing. Confirm and revoke change the document's state even when the save fails or the user cancels the pending-edits prompt. SKUs added from the selection list never get their sku_id, so the follow-up SKU lookup finds nothing. Lines added under a product that was added by hand do not appear under it in the child list. And after an early exit or an error while editing a header field, further header edits stop updating dependent fields. The state, the lines and the header should all stay consistent with what was actually saved and entered.

Start with confirm and revoke. `btnConfirm_Click` and `btnUnconfirm_Click` call `ConfirmDocument` and then call `ChangeState` without any check. Which code they pass depends on `bDocflag`: "4" or "6" after confirm, "3" or "5" after revoke. `ConfirmDocument` can return early when `CanClose()` says the user cancelled, and the save in it can fail. Either way the screen still moves the document to the new state. I want the state to change only when `SaveDocument` succeeded and `AcceptChanges` ran.

The simplest route keeps `ConfirmDocument` void and records the outcome in a private field, `documentConfirmSaved`. I set it to false first thing in the method, so a true value left over from an earlier call cannot carry into a cancelled or failed one. I set it to true right after `dsDoc.AcceptChanges()`. Both click handlers then return before `ChangeState` if the field is false. A bool return value would work just as well. The field keeps the method's shape unchanged and fits the way the handlers already call it. The comment about the state changing regardless needs rewording to match.

In the add-SKU loop, `drwAdd` gets `materials`, `sku_name_en`, `sku_spec` and `main_uom` copied from the selected row, but not `sku_id`. `bizBsSku.SelectByField` is then called with `drwAdd["sku_id"]`, which is just the new row's default. That is the bug, and the fix is to copy `drw["sku_id"]` along with the other fields, before the lookup. The comment that explains the old behaviour goes as well.

The child-line filter on `dvList` matches `project_id` only against the focused parent's `po_sku_id`. The existing comment already notes that `AddRemittanceSku` sets a child's `project_id` from `doc_sku_id`. A child added under a product that came from a purchase order still matches. A child added under a product entered by hand has no matching `po_sku_id` and disappears from the list. I can't switch the filter to `doc_sku_id` alone, because that could break children of purchase-order products that are keyed by `po_sku_id`. So the filter accepts either value. One edge case: if `po_sku_id` is empty on a hand-added row, the first clause becomes `project_id=''`. That could pull in children that have an empty project id, and I should check whether any exist. The ids come from `CUtil.NewId`, so quoting inside the filter is probably not a concern.

In the header `ColumnChanged` handler, `headerColumnChangedEnable` is set to false so that writes made inside the switch do not re-enter it. The reset to true sits after the switch, so any `return` inside a case, or any exception, leaves the flag false. After that every later header edit is ignored. Resetting the flag before each return would be fragile and would still miss exceptions. Wrapping the switch in try/finally, with the reset in the finally block, covers both cases. The switch body itself stays as it is, and the comment gets updated.

The accompanying test builds a shipment with a product line of `project_type` "P", opens the document for editing, adds a SKU and then a child line, and expects `grvSkuList` to show exactly one row. That pins down the filter fix. It would also be worth adding tests that cancel or fail a confirm and check the state is untouched, that an added SKU carries its `sku_id` and resolves through the lookup, and that header edits still work after a case that exits early.